The logging helper `HttpRequests.Logs` is reached through a different local alias in almost every file: `SdkLog` in the call scheduler, `LogHelper` in the configuration and start-up code, `SdkLogger` in the AppsFlyer start-up and event reporting code. Every one of these files already sits in the `HttpRequests` namespace, so the aliases add nothing, and they make it harder to search for log calls or to tell that they all hit the same helper. All these files should call the helper by its real name, `Logs`. Logging behaviour and output must not change.

In the scheduler file, each ad-loading callback (the first-run handler, `LoadAdsAgain`, `LoadAdsWithDelay`, `LoadAdsAlternate`, `LoadAdsFallback`, `LoadAdsRetry` and `LoadAdsBackup`) starts by writing the result line through `SdkLog.LogLongTextG`. The format string comes from `HttpSupport.EventKeys`, and the line is written before the `success` check, so failed start-ups still record their code and message. `SdkLog` is only a file-level alias, `using SdkLog = HttpRequests.Logs;`, and the code then sits inside `namespace HttpRequests`. The other files have the same pattern under the names `LogHelper` and `SdkLogger`. The trouble is purely one of naming. Three names for one class mean a search for `Logs.` misses most call sites, and a reader has to look at the top of each file to learn what the name points to.

The fix is to drop the alias directives and write `Logs.` at each call. Because the code is declared in `HttpRequests`, the simple name resolves to `HttpRequests.Logs` through the enclosing namespace. I could instead pick one alias and use it everywhere. But that still leaves a second name for a type whose real name is short and already in scope, and every new file would need to repeat the directive. Using the type name directly needs nothing extra and matches what a newcomer would write.

The one point to confirm is name lookup. These callbacks live in a type nested inside the partial `CallScheduler`. A member called `Logs` on that nested type, on `CallScheduler`, or in any other partial part would shadow the namespace type and break the calls, or worse, silently bind to something else. I still need to check that no such member exists in the other partial files. Types from `UnityEngine`, `System` and the other imported namespaces don't matter here: the enclosing namespace is searched before using directives. Inside the scheduler callbacks, the format arguments and the order of logging before the `success` branch stay exactly as they are, so output and timing don't change.

The same edit goes in the other files that use these aliases: the settings and SDK-enabled checks with their `WarnTextA` early returns, the AppsFlyer start-up with `ErrorTextK`, and the event reporting and revenue-total code. Each file keeps its other aliases, such as `EventKeys`. The same shadowing check applies to each enclosing type. There are further files I still need to go through for leftover `SdkLog`, `LogHelper` or `SdkLogger` usages. A project-wide search for those three names should come back empty once I'm done.

There is no runtime behaviour to pin down beyond sameness. The real test is that the project compiles with the aliases gone. If a test can capture log output, it is worth checking that a failed load callback (`success` false, with a code and message) still writes its formatted result line through `LogLongTextG`, unchanged, before returning.